When building a case's diagnosis list for upload, a diagnosis row with an empty admission-condition cell crashes the whole upload. Empty cells should be passed through unchanged. Any diagnosis validation errors should be shown to the user, and that case skipped rather than uploaded.

Right now each diagnosis row takes the DIAG_ADM_CON cell and calls Substring(0, 1) on it so that only the first character is sent. An empty string makes that call throw, and a null would throw too, so one blank cell aborts the whole process. I can guard the value with string.IsNullOrEmpty and send it as it is when it is blank, truncating only when there is content. That keeps the existing rule without inventing a default code for the upload. I will update the comment to say so.

The Guiyang county branch in the same loop probably adds messages to zdError when a name is missing. Once the diagnosis loop ends, I want to check zdError. If it holds anything, I show it in a MessageBox and continue the outer loop, so that case's surgery section and the rest of its upload are skipped. I still need to check where zdError is reset and whether it is already reported elsewhere, so the message does not appear twice or leak into the next case. Tests should cover a blank, a null and a multi-character admission condition. They should also check that a case with a diagnosis error is skipped while the next case still goes through.